When I import a CSV bank statement and categorise the unknown lines one at a time, the import goes wrong at the end. I select an uncategorised line, click a category, then click another category for the line that gets highlighted next. Then I go to the category tab, select the lines to import and press Import. The window then raises an error as it closes. The import should finish cleanly. It should ask only the Import question, and each line should end up in the category I picked for it, with the others going where the import would normally put them.

At the end of the import, the form clears the bank payments and accepts the change, after the balance check that still needs them. The form still remembers the payment the user was working on as `CurrentImport`. After `CurrentDS.BankPayment.Clear()`, that payment's row no longer exists. As the form closes, the boxes on it validate, and they probably read the current import's bank row. That row has just been removed, so the read throws. In a dialog the exception goes to `Application.ThreadException` and does not surface as a normal failure, which is why it can slip through.

The smallest fix is to set `CurrentImport` to null just before the bank payments are cleared, and to say why in the comment there. With no current payment, the validation on close has no bank row to read. I could instead guard every validation handler against a detached or deleted row. That would spread checks across several handlers and still leave the form pointing at a payment that is gone. Clearing the reference where the rows are dropped keeps the form's state honest. I still need to check that every handler that runs on close treats a null `CurrentImport` as "nothing selected" rather than dereferencing it.

To reproduce the problem, the test has to go through a CSV statement, not the QIF file the other tests use. So the test helper `Open` takes an optional file, defaults to the existing QIF path, and passes the chosen file to both `ReadBankStatement` and the `FrmImportNew` constructor. The test writes a five-line CSV with dates relative to `Today`. It blanks the `BankPaymentDataTable` column settings (`ColDate`, `ColAmount`, `ColCategory`, `ColExclude`, `ColAccount`) so the reader uses its defaults. It also adds two categories, Clothes (4) and Car (5), under the same heading as category 1. Using `System.Linq` to build and check the data is the only new import.

The scenario follows what the user does in the Accounting View. It sets the current cell of `grdUnknown` to the second row. For each of Clothes and Car, it asserts that `lblCurrentUnknown` shows the current row's first cell, selects the category in `lstCategoryUnknownPayment`, and sets up a No answer for the `FrmNewMatch` prompt. It then fires `lstCategoryUnknownPayment_Click`. The label check matters because the second category must go to the line the form highlights next, not to a fixed row. The test then switches `tabIMport` to `tpgCategory`, selects the payments that have a bank line, and presses `btnOK`.

For the edge cases, the test attaches a handler to `Application.ThreadException` for the duration of `ShowDialog`, detaches it afterwards, and asserts that nothing was collected. Without that handler, the close-time exception would be invisible to the test. `UiTest.Check()` still runs to surface any failures from the UI callbacks.

The outcome the test pins down is that exactly one question is answered, "Import". It also pins down the imported details by import text and category id: CAFE 3, FLORIST 3, GARAGE 5, POWER CO 1 and SHOES 4, compared in sorted order so the row order of `TranDetail` does not matter. SHOES in Clothes and GARAGE in Car show that each pick went to its own line. The other lines keep the categories the import would otherwise give them.